The form tests start background work (the blocks that click buttons such as BtInformeXSL and BtCargar off the main test thread) without passing the test framework's cancellation token. The xUnit analyzer flags this, and a cancelled or timed-out test run cannot stop that work. Those calls should honour the current test's cancellation. The string constant for the "database loaded" message is used only once and should sit inline in its assertion.

Two places in the tests hand a lambda to a method that starts work elsewhere, probably Task.Run or a similar overload. One produces the reports and reads 500empresas.html. The other clicks BtCargar again and checks "La base de datos ya está cargada en el DataSet". Neither passes a CancellationToken, so the work is not tied to the test's lifetime. xUnit v3 exposes the token through TestContext.Current.CancellationToken, and its analyzer suggests passing it wherever an overload accepts one. I pass it as the extra argument to both calls. That is better than making a separate CancellationTokenSource, because the runner already owns the token and cancels it when the run is aborted or times out. I still need to check that the method being called has an overload taking a token, and that the project references the xUnit v3 package where TestContext lives.

The Cargada constant appears in a single assertion. I inline the literal there and remove the field so the expected message text reads next to the check on lbPrimera.Text. The text, including its "\n", stays exactly the same, so the assertion's meaning does not change. Nothing else in the file should refer to Cargada, but I will confirm that when building. No new test is needed. The existing assertions already cover the behaviour, and the only goal is that they still pass and that the analyzer warning goes away.